The report controllers are hard to read. Local names like responStream, rpt, bmc and bmd say nothing about what they hold. Each report action also builds a BaseUrl string that nothing ever reads. The same names are used differently across the report controllers, so a reader has to decode every action separately. I'd like these renamed to descriptive names, used the same way across the report controllers, and the dead base-URL computation dropped. The generated reports must not change at all: same parameters, same period text, same data source names and same output. Then the code can be maintained with confidence.

Every action in this controller does the same four things. It calls a REST endpoint with HttpWebRequest and reads the body through a StreamReader wrapped around a stream named responStream. It deserializes the JSON into src. Apart from the tire inspection action, it formats a period label from Datestart and Dateend into two strings called bmc and bmd. It then fills a ReportParameter array called rpt before handing it to SetParameters. Before building the ReportViewer, two of the actions also build a String BaseUrl from Request.Url.Scheme, Authority and ApplicationPath. Nothing after that line reads BaseUrl, so it is dead work on every request.

The problem is readability, not behaviour. The names are truncated or opaque, and bmc and bmd in particular give no hint that they are the from and to labels of the period. The other report controllers are being renamed at the same time. Tyre loose becomes request, periode, fromLabel and toLabel, and top 5 tread becomes rows and periode. I want this file to use the same vocabulary. The new names are responseStream, parameters, fromLabel and toLabel. I'm keeping periode because it already matches the report parameter name "Periode" and the other files are converging on it.

I'm doing this as local renames plus deleting the unused BaseUrl lines. I could pull the duplicated HTTP-read and period-formatting blocks into shared helpers, since the code clearly invites it. But that would change structure across several actions and mix a refactor with a rename. I'd rather keep this change mechanical, so that each action provably behaves exactly as before. Extracting helpers can come later.

The edge cases are all about leaving behaviour untouched. The string literals passed as parameter names must stay byte-identical: HLogo1, HAddress, HPhoneHome, HFax, HPhoneDirect, HReportName, Periode, CustName and HTitle. So must the array sizes, 8 for the tire inspection report and 9 for the others, because SetParameters throws on a name the rdlc does not declare. "DataSet1" stays as it is. The period logic is also left alone. The equality check still compares the raw Datestart and Dateend strings rather than the parsed dates. DateTime.Parse still runs in the server culture. The "Per " prefix and the " / " separator are unchanged. I'm only renaming the variables feeding that logic.

Removing BaseUrl needs care. It touches Request.Url and Request.ApplicationPath, and I should make sure that access has no side effect anything depends on. It is just string concatenation, so dropping it is fine. I also need to check that no later line in these actions refers to BaseUrl, rpt, bmc or responStream under the old name. In the other actions whose BaseUrl lines are not touched here, I should confirm whether a BaseUrl line remains and whether it is read. Since this is C#, the compiler will catch any reference I miss.

A test should render each report with fixed inputs and compare the result against the output before the change. At minimum it should assert that the parameters passed to SetParameters have the same names, order and values. It should also check that periode comes out as "Per dd-MMMM-yyyy" for equal date strings and as "Per from / to" otherwise. It should cover the Datestart == "0" branch too, so the renamed labels are proven to feed the same text into the report.